The test that checks the aux CGI requests fires all four requests (PTZ heater on, image simple focus, media metadata share on and off) at once. It then waits for four recorded requests and compares them after sorting. Because of the sort, the test cannot tell which call produced which URL. A wrong URL from one executer method could still pass if another call happened to produce it. I want each call checked on its own, so that a failure names the exact method and behavior kind that sent the wrong request. The expected URLs stay the same.

Right now the test calls RequestPtzControlCgi, RequestImageCgi and RequestMediaCgi twice without awaiting any of them. It waits until m_camera.Requests.Count reaches 4 and then asserts against m_camera.Requests.OrderBy(r => r). The sort is there because the calls run concurrently and can arrive in any order. The cost is that the link between input and output is lost. If, for example, MetadataShareOn and MetadataShareOff had their modes swapped, the sorted list would still match. A failure also shows only a list mismatch, not which behavior caused it.

I'll add a small local helper inside the test. It takes the executer method as a Func<AuxRequestInfo, Task> plus a behavior category. It records the current request count, invokes the method with Request(category), and waits for the first request past that count. Each assertion then pairs one expected URL with one call, and the calls run one after another, so ordering no longer matters. I use WaitFor with a selector that returns the new entry, rather than awaiting the returned task. That way the check still depends only on what the camera actually recorded. This assumes WaitFor has an overload that returns the value once it is non-null. That needs a look, since the current usage only passes a boolean predicate. It probably exists or can be used as is, because no other file is meant to change.

One edge case is a method that sends more than one request. Skip(count).FirstOrDefault() would catch only the first, and the extra one would be counted against the next call's baseline. For these single-request commands that is acceptable. The four expected strings stay exactly as they are. The Channel=10 in the ptzcontrol and image URLs keeps pinning the channel value that Request passes through.